The ERP entity edit models use short, unclear local names such as `tmp`, `fle`, `dpm`, `str` and `exx`, which make the save, upload and error-handling paths hard to follow. The names should say what they hold, with no change to behaviour.

In this method, when the model is valid and not read-only, the code fetches the first `ERPEntityEntityProperty` matching `Field.FieldName` into a variable called `tmp`. It then assigns that variable's `Entities` a new collection built from `ChangesContainer.EntityActions`. `tmp` says nothing about what it is. I'll rename it to `entityProperty`. The lookup with `First()`, the full replacement of the property's entities, and the state handling that follows all stay exactly as they are.

The same cleanup applies in the related model. In the file-creation loop, `fle` becomes `file`, `dpm` becomes `documentProperty` and `str` becomes `fileStream`. In the catch blocks, `exx` becomes `ex`. I need to update every reference in each scope; the lambda inside the loop uses none of the renamed names. I also have to check that the new names don't shadow an existing field or outer variable. Since nothing behavioural changes, the existing tests only need to keep compiling and passing. No new test is required.